Loading a current-version file drops its heat recovery mode and treats it as HREC_NONE. Meanwhile, the file version that truly lacks key 205 is the one that must skip reading it. Heat recovery settings need to survive a save-and-load round trip.

Right now the loader skips key 205 only when version equals CD5Data.CD5_FILE_VERSIONS.CD5, and it reads it for every other version. That is backwards for the version that actually lacks the key. The files written without a heat recovery mode are the CD50 ones, so the guard should compare against CD50. Once it does, CD50 files keep HREC_NONE and every other version, including CD5, reads key 205 into Cooling_HRecMode. I also want the comment to name CD50, so it stops pointing at the wrong version.

I'm changing only the one comparison. I'm not reworking it into a minimum-version check, because I haven't confirmed how the enum values are ordered. The other version-gated retrieves in this loader and the save path still need a look, to make sure the writer emits 205 for the versions now expected to have it.

A test should load a CD50 file and get HREC_NONE. It should also load a CD5 file with a non-default heat recovery mode and get that mode back.